The error-code class has two doc comments that do not belong there. One is a remark about how the fields are declared, which is a review note rather than documentation. The other hard-codes a numeric result for one code. Both should go, so that IntelliSense shows nothing misleading and the class reads as a plain list of codes.

The class is a flat list of public static int codes, several built from F_RESPONSE_TYPE_FALSE_BASE plus an offset. Two summaries break that pattern. The one above ERROR_SUCCESS says the fields are static but not readonly and can be reassigned at run time. That is a remark about the declarations, not a description of what ERROR_SUCCESS means, yet tooltips attach it to that one field. The one on F_RESPONSE_TYPE_ASSERTEXPEIR_FALSE states the value 211. That number holds only for one particular value of F_RESPONSE_TYPE_FALSE_BASE, and the initializer right below it already says BASE + 11. If the base ever changes, the comment goes stale without anyone noticing.

I am deleting both comments and leaving every declaration and value as it is, so there is no behaviour change and no test to write beyond a clean build. Whether these fields should become readonly or const is a separate question that still needs a look at their callers, so I am not tying that to this cleanup. The misspelled name ASSERTEXPEIR is probably referenced elsewhere, so I am leaving it untouched too.